Several screens pull in every nested member of the player manager through a static import, so short names like User, Team and Character silently point at player data and can clash with other types of the same name. The static import should go, with player data referenced explicitly and behaviour unchanged.

In this dialog the yell-reward lookup filters CinderellaMatchPointReward by User.Get.user.youthRank and keeps thresholds no higher than User.Get.user.yell. The bare User only resolves because of the static import of Minerel.Manager.Player, and the file also aliases Character to the master model type. That mix makes it unclear which User or Character is meant. I am dropping the static import in every file that has it, not adding more aliases, so each reference names its owner. Where a file already imports Minerel.Manager, Player.User is enough. Here I write Manager.Player.User, which relies on resolving Minerel.Manager from inside Minerel.Dialog. I still need to check that no Dialog-level Manager shadows it.

The logic must not change. The youthRank match, the less-or-equal yell filter and the descending order stay as they are, and 0 is still the fallback when no threshold is reached. Other files also need Team and Character qualified, for example Player.Character.CanGetCharacter. The main check is that the project compiles with no import left and no ambiguous names. A test should confirm that the highest reached reward threshold is the same for a given rank and yell.